Two problems with account balances. When a booking is reversed, the new balance is worked out from the balance that was loaded with the account earlier, not the value currently stored. So any change someone else made in the meantime is silently overwritten and the stored balance ends up wrong. Separately, the supplement (Nachträge) listing fails when the last row has an empty balance value, instead of showing "0,00". Both should give correct balances without errors, because users rely on these figures.

In the reversal path, nSaldo starts from cKonto.Konto["SALDO"], which is whatever was loaded when the account object was filled. The reversed amount is added to that, and the UPDATE writes it back inside the transaction. If another user booked against the account after cKonto was loaded, that booking is lost. I want the base value read from the table inside the same transaction, through the existing connection cn and trans. getKontoSaldo already takes a command and an account id, so I pass NewCommand("", cn, trans) and cKonto.Konto_ID. I prefer that to reloading cKonto, which would happen outside the transaction and leave the same gap. Whether the read takes a lock strong enough to stop a concurrent writer between read and UPDATE depends on getKontoSaldo and the isolation level, and that still needs a look.

In the Nachtraege loop, the condition is "not DBNull and non-empty and >= 0.01", or "last row". Because && binds tighter than ||, the last row always takes the conversion branch, and Convert.ToDecimal throws on DBNull. Putting parentheses around the comparison and the last-row check means the null and empty checks apply to every row. An empty or null last row then gets "0,00", and a filled last row still shows its real balance even below 0.01.

Tests should check that a reversal uses the stored balance even when cKonto is stale, for example 1000.00 in the table and a reversed 250.00 deposit giving 750.00. For the listing, a DBNull or empty last row should produce "0,00" without an exception, and a last row of 0.005 should still show its value.